Saving Titan equipment to XML does not write its skills. Instead, the save path reads a SkillList child node and appends those skills back onto the in-memory SkillList. A saved Titan therefore loses its skill list, and saving can corrupt live data. Saving should write the skills out so that loading restores them.

In the save branch, the method adds the activation skill and the animation names as attributes, which is correct. For skills, though, it calls node.GetChild(SkillListProperty), loops over the child "Skill" nodes, reads TitanSkillNameProperty from each, and adds the result to SkillList. That is load logic pasted into save. On a freshly built node the child probably does not exist, so this either fails or does nothing, and no skill data is ever written. The fix mirrors what LoadFromXml reads: create the SkillList child with AddChild, then add one "Skill" child per entry in SkillList, each carrying the TitanSkillNameProperty attribute.

I could have joined the skills into one attribute the way the animation names are, but LoadFromXml expects child nodes, so the format stays as it is. An empty SkillList should still produce an empty SkillList node. A round-trip test should save, then load, and check that the skill names and their order match, and that saving leaves SkillList unchanged.